The settings and share boards of legacy 3D buttons are always held before the main camera, including during a run. They are meant only for the menu. While the game plays, TalvemexInputManager's raycast could still hit them, or they could clutter the view. The main menu's own legacy board already moves out of the way once the game leaves the main menu. The settings and share boards should behave the same way, and the placement code should live in one place.

Right now this file has a private InFrontOfCamera behaviour. Each LateUpdate it puts its board 2 units along the camera's forward vector and copies the camera's rotation, whatever the game state. The menu-building file has a near twin, BeforeMainCamera. That one uses 10 units and parks the board at Vector3.one * -10000 whenever GameManager.Instance.State is not MainMenu. The two have drifted apart, and only the menu's copy knows to get out of the way during a run.

Patching InFrontOfCamera with its own state check would leave two copies to drift again. So I'm adding one public Kit.FrontOfCamera with a Distance field that defaults to 2. It carries the MainMenu check and the off-screen park. SettingsButtons3D and ShareButtons3D attach it and keep 2 units, which matches what they do today. The LegacyMenu board sets Distance to 10f, and both old classes go away. The menu file's doc comment that sat above BeforeMainCamera ends up stranded above WireButtons. That wants a look.

One thing changes for settings. Its buttons now vanish outside MainMenu. If settings can be opened in any other state, such as a pause screen, that needs checking. The Camera.main null guard stays.

A test should check three things in MainMenu state: the board sits at camera position plus forward times Distance, it has the camera's rotation, and a Distance of 10 is honoured. In any other state the board's position should be -10000 on every axis.